Building a MeasurementRecordSet from a row dictionary is stricter than the rest of the code when reading the numeric fields (MeasVal, LimitMin, LimitMax, Voltage, Temperature and the optional Humidity). A field whose value is null throws instead of loading, and a value written with a thousands separator is rejected. One such field makes the whole record fail. The numeric fields should read the same lenient way as the integer fields next to them, while staying culture-independent so that "3.5" still means 3.5 on every machine.

Right now the constructor sets numberFormat to the invariant NumberFormat when the caller passes none. It then parses each double field with double.Parse using NumberStyles.Float and that provider. The integer fields next to them (MeasID, Runtime, ElectricRuntime) already go through Convert.ToUInt32. double.Parse throws ArgumentNullException when the dictionary holds null for a key. NumberStyles.Float does not allow group separators, so an input like "1,234.5" throws FormatException even under the invariant culture.

I'll switch the six double reads to Convert.ToDouble(value, numberFormat) and drop the local numberStyle. Convert.ToDouble with a provider returns 0 for a null string and parses with Float plus AllowThousands. That covers both problems, passes the provider through unchanged, and matches how the unsigned fields are already read. I could keep double.Parse and just widen the style flags, but that still throws on null, and I'd need a null check on every field. The comment about invariant parsing stays accurate. Truly malformed text such as "abc" still throws FormatException. A missing key still throws from the indexer, except for Humidity, which stays guarded by ContainsKey.

One edge case needs care. Null now becomes 0, not NaN. The chart code elsewhere treats NaN as "no value", so I still need to check how the readers represent a NULL column before relying on either. "NaN" as text parses the same way under both methods with the invariant provider.

Tests should pin these cases: "3.5" reads as 3.5; "1,234.5" reads as 1234.5 with the default provider; a null MeasVal gives 0 instead of throwing; non-numeric text still raises FormatException; and an explicitly passed culture provider is still honoured.